The host boot builds a scene context that has no UI in it. The menu provider, the menu controller, the music system and the colour library are never bound, so any scene code that depends on them cannot resolve. Once the boot finishes there is also nothing that can put the lobby on screen. The boot should set up the scene's UI and the project-wide UI settings. It should also give a way to show the lobby (MainMenu) as the main menu, with the top and side widget bars over it, so the game reaches a usable first screen.

Right now the boot method creates a bare "SceneContext" object, adds a SceneContext to it and calls Run, and then starts the task manager. Because that context has no installers, the scene container never gets MenuProvider, MenuController, FMODAudioSystem or an asset provider. The project context has kernel, server and user installers but binds no ColorLibrary. UI code that injects any of these will therefore fail to resolve. That is the cause of the missing UI.

The scene helper is probably the one the file already uses, returning a context and taking installer types. I plan to build the context through Scene(typeof(UIInstaller)) and fill the installer's fields before calling Run, since the bindings are FromInstance and need the instances to exist first. A "UI" root object will hold MenuProvider and MenuController, because the provider looks for menus among its own children and places menus it creates under itself. FMODAudioSystem gets its own object. For the project context I'll add a UISettingsInstaller with a freshly created ColorLibrary. It will be empty, so every colour lookup falls back to white, which is acceptable until there is a real asset. I need to check that Scene adds the installer to the context's list and that it does not already call Run, or Run would happen twice.

ShowLobby is public and static, to be called after the boot completes. It finds the provider and controller with FindObjectOfType and does not inject them, because it runs outside the container. It asks for MainMenu and shows it through controller.ShowMainMenu, then shows the top and side bars directly. GetMenuNow returns null when a bar is missing, so I use null-conditional calls and a missing bar only logs an error. I still need to decide where ShowLobby gets called. A test should check that the scene container resolves the three UI bindings and the ColorLibrary, and that after ShowLobby, MainMenu is the controller's main menu and both bars are visible.